The dispatch methods in the ResourceManagerDataContract message classes wrap their switch expression in a redundant extra pair of parentheses: switch ((fieldId % 10)). This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and in sibling classes too. It is noise that style checks flag and that makes the shared bucketing harder to read at a glance. The expression should read cleanly and the same way everywhere. Behaviour must not change at all: the same ids still land in the same buckets and return the same results.

Each field-dispatch method here opens with switch ((fieldId % 10)), then checks the exact id inside each last-digit case. The comments stress that the five methods must agree on this bucketing. The double parentheses add nothing, because the switch syntax already supplies one pair around the expression. Dropping the inner pair is purely cosmetic: the evaluated expression is the same fieldId % 10, and so is its int type and value for every input. That includes negative ids, where C# remainder stays negative and simply matches no case, as before.

I'm limiting this to the outer switch expression. The inner conditions, such as if ((fieldId == 10149050)), carry the same redundancy. But touching them would spread the edit across every case body and make review harder. They can go in a separate cleanup. The sibling class in the same namespace has the identical pattern in its getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, so I'm applying the same edit there to keep the generated-style files consistent. Other files probably repeat the pattern and still need a look.

No behaviour changes, so no new test is strictly required. Still, an existing round-trip test is worth running. It should set each known field through setFieldValue, read it back via getFieldValue, and check that getFieldDef returns a definition for each id. That confirms those three methods still agree on the buckets.